The wrapper methods in the Siemens.Engineering.Safety API, such as RuntimeGroup lookup by name, use meaningless local names like `obj` for the argument list they pass to the internal invocation layer. This makes the code harder to read and review. The names should say what the values are, with no change in behaviour.

Right now `Find(string name)` builds a list of type/value pairs holding the single string argument, stores it in a local called `obj`, and hands it to `m_InternalAccess.InvokeFunc<RuntimeGroup>("Find", ...)`. The name `obj` tells a reader nothing, and the same pattern repeats across the Safety wrappers, such as `Print` and the safety offline program password methods. Elsewhere, for example in the Security `Certificate` code, there are similar throwaway names like `Returned` and `Assert3`. I want every one of these calls to read the same way.

I'll rename the local to `parameters`. That matches the parameter name the `IEngineeringObject.Invoke` signature already uses for this kind of collection. I'm keeping the explicit list construction and the cast to `IList`, because this is a naming cleanup, not a restructuring. The list contents and the "Find" invocation stay exactly as they are, so behaviour is unchanged. Existing tests that call `Find` and check the returned group, or null for an unknown name, should keep passing as they are.